The test covering the public-institution staff queries checks the plain list and the general query, but not the search grid that the staff search form (机构变更, 在职人员, 查询) fills through DataManage.SYDWGetSYRY_GRIDViewList. A regression there would go unnoticed. A check is wanted that the form's conditions still find the expected person.

The test already seeds staff under `Code`. It asserts that `T_RY_JBXXService.GetSYRYListByType` returns 王五 for type "12" with a name filter, and that `QueryService.GetQuerySYDWRy` returns 赵六. The grid path used by frmRYSearch goes through `BusinessYwManage.GetXYInfoOfGonwry(code, type, condition)`, and nothing exercises it. That method builds its own SQL, and its column alias "姓名" and condition handling could drift from the list query without any test failing.

I'll call `GetXYInfoOfGonwry` directly with `Code`, "12", and the condition string the search form probably appends: " and t.XB = '1' and t.states='1'". I'll assert that exactly one row comes back and that its 姓名 is 王五, using `Single()` so that both an empty result and duplicates fail. This relies on 王五 being seeded with XB '1' and states '1'. That needs a check against the setup, and no other seeded person under `Code` should match those conditions.